The café window code still targets the old mini-game state type and the old currency enum, with members Coin, Medal and Dimond. The café devices now run on the World model, and wallet currencies come from the user-data settings as Coins, Keys and Dimonds. The café UI should show the music-device games and the currency icons straight from those shared types. The device controller and its tests, and any reward or price shown in the café, should then work without a second parallel set of types.

Right now Cafe_UI's reward-row SetVals takes an unqualified GameState and switches on its State values None, Started, Played and Depleted. GetRes maps an unqualified Settings.Currency to sprites through Coin, Medal and Dimond. The new device controller ticks World.Cafe and hands the UI games and currency types from the World and UserData.Settings namespaces. The old types no longer line up with that, so the window cannot be driven by the live model.

I am qualifying the names fully as World.GameState and UserData.Settings.Currency instead of adding using directives. The device controller itself writes World.Cafe explicitly, and the tests use global::World.Cafe. That suggests a bare Cafe or GameState can resolve to the wrong type in this area. Full names keep the UI file free of that ambiguity. GetRes also needs its currency members remapped. Coin becomes Coins and Dimond becomes Dimonds. The medal sprite now stands for Keys, because the daily bonus that "fills with medals" is filled with Keys. Energy and any other currency still fall through to the default branch, which yields a null sprite as before. The state branches keep their behaviour: None and Started show the requirement count, Played shows the blue "Change" button, and Depleted uses the completed reward colour.

Every caller that passes a currency to GetRes or a game to SetVals probably needs to move to the new types too. The device controller still needs a look at how it builds Cafe_UI and refreshes it each frame. A test should pin GetRes returning the coin, medal and diamond sprites for Coins, Keys and Dimonds, and a null sprite for another currency. It should also check that SetVals shows the requirement for a fresh game and switches to the blue button once the game is played.